The names in ImageLengthType do not say how a length is measured. Call sites pick values like WidthDpiIndependent or DpiIndependentFraction that hide what the number means. Every size request, including the Erase module's loading, thumbnail and preview sizes, should use names that plainly describe the measurement, so it is clear what each request asks for.

In the Erase rendering models, RequestedLoadingSize asks for a 160 width and RequestedThumbnailSize for a 384 width, both with WidthDpiIndependent and the enlarge-guard flag set to true. RequestedPreviewSize asks for a fraction of 1 through DpiIndependentFraction. Across the code the same enum is used under confusing names. Percentage and PercentWidth really mean pixel lengths, and Pixel, SpecifiedSize and LongSide overlap. The enum is moving to a small, self-describing set: Width, Height, LongEdge, Scale, Megapixels and WidthAndHeight. So here the two fixed widths become Width, and the full-size preview becomes Scale with value 1. The numbers and flags stay the same.

I map by meaning, not by old name, so the three sizes keep the same pixel results. I still need to check in ComputeSize whether the old DPI-independent variants applied any display-scaling factor. If they did, plain Width would change the thumbnail size on high-DPI screens. Every other use of the old names has to move in the same sweep, or the build breaks. A test should check that ComputeSize gives a width of 160 for Width on a large photo, returns the original size for Scale 1, and does not enlarge images that are already small while the flag is true.